The unit tests for the random-data generator do not check two promises that callers rely on. Two instances built with the same seed should produce identical sequences, so failing runs can be reproduced. A date range whose start is not before its end should be rejected with an ArgumentException.

These unit tests already use a shared `rnd` instance and have bounded-value tests like EnumBVT. Nothing checks that seeding is deterministic. That determinism is the reason to pass a seed to `RandomData.GetInstance`, so a regression there would quietly break repro. I'll build two instances with the same seed, 1234, and compare their first outputs across several generators: `Int`, `Long`, `Date` with fixed 2004 bounds, and `String.Next`. Comparing several generators also catches any hidden shared state between instances. It matters that `GetInstance` returns independent instances; if it caches per seed, the second call would continue the first's sequence and the test would fail, which probably needs a look.

For the guard, I'll call `rnd.Date("1/31/04", "1/31/04")` with equal start and end and expect an ArgumentException. Equal bounds are the boundary case: the start is "not before" the end, so it should throw. The string overload relies on date parsing that depends on culture, and I assume the tests run under a culture where that parses.